The test helpers repeat the same code in several test classes. Each one makes a fresh temporary test folder, and each one builds the path to a sample file under Dati. This should live in one shared place so the copies don't drift apart and new tests can reuse it.

DatabaseVecchio in DatabaseTest builds its own folder under the temp path. It uses "TarsuTest" plus a GUID, creates it, and puts Tarsu.mdb inside. It also combines CartellaProgramma, "Dati" and the script name by hand. The same patterns show up elsewhere. ImportTest has a private FileDati and an inline temp folder. DatiEsplorazione has a public FileDati and NuovaCartella. NuovoDatabase in DatabaseDiProva builds its own GUID folder with "Programma\Dati" under it.

I'm moving FileDati and NuovaCartella into DatabaseDiProva, since that module already owns CartellaProgramma and the database setup. NuovaCartella takes optional subfolder names, so NuovoDatabase can use it for its nested path. That avoids keeping a second variant. Then I drop the copies in DatiEsplorazione and ImportTest and point DatabaseVecchio at the shared helpers. Unqualified calls to FileDati or NuovaCartella in other files probably still need a look so they resolve to DatabaseDiProva. The existing tests are the check: their paths and folder layout should come out as before.